The tier-filtering helper in ItemDropList is called `getTempList`, and the list it builds is called `tempList`. These names say nothing about what the list holds: the drop rates whose tier falls within the requested range, plus rates with no tier. Readers of the drop-selection code have to look inside the helper to understand it. The names should describe their contents. Behaviour must not change.

Right now `getTempList(minTire, maxTire)` goes through `dropRateList` and keeps every `ItemDropRate` whose `tire` is negative or lies between `minTire` and `maxTire`, bounds included. The caller clamps both bounds to 0..5 first. It then copies each entry's `chance` into an array and picks an index with `RandomExt.chances`. If the index is -1 it logs "empty drop list." and returns null; otherwise it returns the picked entry. The logic is fine. Only the naming is vague: "temp" describes how long the list lives, not what it contains. I'm renaming the method and the local to `getRatesInTires` and `ratesInTires`. I'm keeping the project's "Tire" spelling, because `tire`, `minTire` and `maxTire` already use it and a spelling fix would spread beyond this file.

The method has no access modifier, so it is private. That means renaming it probably can't break callers elsewhere, though I'd still search for `getTempList` to be sure. This belongs with the same vague-name cleanup in the dialogue, world, utils and range-value code. No behaviour changes, so no new test is needed; a check that the code compiles and that drops still come from the expected tiers is enough.